In the diagnostics tool, editing a value in the file system watcher settings grid and confirming it with Enter crashes the tool on Mono. The edit does not reach the watcher's config file, and an unhandled exception closes the whole tool. The DDA config grid has the same editing path. Confirming a cell with Enter should save the value to the config file, mark the settings as saved, and leave the tool running. Enter is the normal way to finish a cell edit, so this crash blocks routine configuration work.

When a cell edit ends, the grid's handler calls gridSettings.EndEdit(), then EndCurrentEdit() on the binding context. It then calls FileSystemWatcherController.SettingsChanged() straight away. That call writes the file and accepts the table's changes. With Enter it runs while the grid is still moving to the next row. On Mono, accepting the changes makes the grid bind its rows anew. The grid then carries on its move using a cell from a row it has already let go, and the exception ends the tool.

I want the write to happen after the grid has finished its move. Posting the call with this.BeginInvoke(new MethodInvoker(...SettingsChanged)) does that. EndEdit and EndCurrentEdit still run at once, so the bound table already holds the new value when the posted write runs. I prefer this to catching the exception or stopping Enter from moving, because the keyboard behaviour stays as it is. The same pattern exists in the DDA config grid's handler around DdaConfigController.GridDataChanged, so it gets the same treatment. One case to keep in mind is the form closing before the posted call runs. That probably needs a look, but the normal flow keeps the message loop alive.

The test builds the FileSystemWatcherWorkItem with a real FileSystemWatcherManager and hosts its smart part in a shown form. It selects the MaxTriesBeforeBlacklisting value cell, begins an edit and types 12. It presses Enter by invoking ProcessDialogKey through reflection. It then pumps DoEvents so the posted write runs. It asserts that State[DiagStateKeys.FswSettingsSaved] is true and that the watcher's exe.config now holds 12.